Deleting a receipt does not always give its bill back everything the receipt paid. When one receipt is adjusted against the same bill more than once, for example two adjustments of 2000 and 3900 against a 5900 bill, deleting the receipt reduces the bill's received amount by only one of those adjustments. The bill still looks partly paid even though the receipt and all its adjustment rows are gone. That leaves the due list and outstanding balances wrong. Deleting a receipt should take back the full total of every adjustment it made on each voucher, whether it was adjusted once or several times.

On delete, the receipt form runs two updates before removing the Adjustment rows. The first updates Sale1.AmtRecd for the vouchers this receipt was adjusted against, matching on AVtype/AVdt/AVno where the Adjustment row's Vtype/Vdt/Vno is the receipt. The second updates the other way round, for rows where the receipt is the adjusted side. Both are written as UPDATE … FROM Sale1 joined straight to Adjustment. In SQL Server, when several joined rows match the same target row, the update applies only one of them, and which one is not defined. So each Sale1 row is reduced by a single adjustment's Amt, not by the sum of them.

The fix is to group Adjustment first. In each update I join Sale1 to a derived table that filters Adjustment by the receipt's key and sums Amt, grouped by the key of the other voucher. Each Sale1 row then matches exactly one row carrying the full total. I prefer this to a correlated subquery in the SET clause because the join still limits the update to vouchers that actually have adjustments, and the rest of the statement stays as it is. The parameters @Vtype, @Vdt and @Vno and the delete that follows stay the same. The case of a receipt spread across several different bills already worked, and it still gets one total per bill.

The test should split one receipt's payment on a bill into two Adjustment rows, 2000 and 3900, that together equal the 5900 paid. After the receipt is deleted, the bill's AmtRecd should be fully restored and the Adjustment rows removed. The existing check that refuses to delete a receipt dated before the financial year should keep passing.